The trend alarm rule's fallback for the minimum number of measurements is a bare literal 6 when parsing configuration. The same 6 also appears in the rule's property definition. The two can drift apart, so the parsed default should come from the single shared place that defines the trend length default.

Right now the trend configuration parser reads "PiWeb.Config.Measurement.Count" as a string and parses it with int.Parse. When the property is absent it falls back to 6.ToString(). The trend rule definition separately passes 6 as both defaultValue and propertyMinimum to CreateMinNumberOfMeasurementsPropertyDefinition. The evaluator also hardcodes a gap of 15. Nothing ties these numbers together, so someone changing the definition's default could easily leave the parser behind.

I'm doing the same cleanup for the oscillation, measurement-status and limit rules and the characteristic batching limit of 500. So here I reference TrendAlarmRuleDefinitionFacts.MinimalTrendLengthPropertyDefault, the value the definition itself will use. The string-then-int.Parse round trip stays as it is, because changing how the value is read is out of scope. A test should check that a rule with no count property yields a configuration whose minimum equals the definition's default.